Before a scan or a step-list run starts, two places each check whether the serial port is connected and no other run is active, and each shows its own prompt. That check exists twice and can drift apart. The starting rule and prompts should live in one place, so every way of starting a run behaves the same.

Right now the scan start handler on userPage5 checks Serial.IsOpen and Class1.scanStatus inline. The other page has its own private canRun with the same two checks, used by userButton16 and userButton112. That copy reaches into userPage5 for runningText, which is why runningText is public. These are two copies of one rule. The only thing tying them together is that both use runningText, so if one copy changes, the other will silently differ.

I'll move canRun onto userPage5 as the single public version. There it can call runningText directly, so runningText can become private. The scan handler will call this.canRun(), and both handlers on the other page will call Class1.form1.userPage5.canRun(). The order of checks stays the same: connection first, then an active run, and the scan's stop branch still runs before either check. A test should confirm three things for every entry point. With the port closed it shows the no-connect prompt. With a run active it shows the matching running text. Otherwise the run starts.